Source comments around the carousel concurrency block still carry an internal issue-tracker key (STV-373) instead of saying what the code does. Readers without tracker access gain nothing from the key. The comments should describe the section in plain terms and mark clearly where it starts and ends.

The banner comments around the block that builds the async firstProcess action and fetches the carousel-dependent values are labelled with a tracker key. The opening banner does say "CONCURRENCY OPTIMIZING", but the closing one reads just "STV-373 – END". Someone who lacks that ticket, or who meets the closing line first, cannot tell which section is ending. I am keeping the banner structure and dropping the key. The opener will read "CONCURRENCY OPTIMIZING" and the closer "CONCURRENCY OPTIMIZING – END", so the two match by name.

The Droid settings view has a similar comment that points to a JIRA number. I am trimming it to the plain statement that focus out is allowed for all. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. It is probably worth searching the rest of the project for other leftover ticket references.